Numeric strings like "0" or "1" fail to convert to boolean values. In token lists that mix plain values with parenthesised repeat groups, plain values after a group land at the wrong positions. Both should give correctly converted and correctly ordered results.

In the conversion switch, the branch just before the SByte case parses the incoming string as an sbyte to accept numeric input. It only records whether parsing succeeded and leaves strValue as the raw digits, so the later conversion probably still sees "1" and fails. I'll rewrite strValue as the text form of (sbyteValue != 0) when parsing succeeds. That keeps the rest of the path unchanged and treats any nonzero value as true. Parse failures stay as they are.

In the token list, a plain value that is not the last token is written to resultList[i], the token position. Once a repeat group has expanded into several entries, i and the running index differ, so later values overwrite or skip slots. I'll write to resultList[index] instead. The existing block advances index only while indexOfParanthesis is false, and the flag never resets, so after a group I must increment index myself. A test should check a list with plain values before and after a repeat group, and a "0"/"1"/"-5" to boolean conversion.